On desktop, clicking the menu music button shows the wrong icon. Turning music off displays the "on" texture, and turning it back on displays the "off" texture, which is the reverse of what the touch path shows. The icon should match the actual music state.

In MenuMusic's click handler, the branch that sets is_Music_On to false, lowers the volume via startUpSoundController and stores "music" as 0 assigns Sound_tex_on[0]. The other branch, which enables music, assigns Sound_tex_off[0]. A comment even admits this is the reverse of Start and Update, so the inversion is a plain bug. The fix is to swap the two textures so each branch shows the icon for its new state. The PlayerPrefs writes, the volume messages and the click sound stay as they are. I won't try to correct for this inside Start or Update, because those paths already agree with each other. Only the click path is wrong.

MenuSound's OnMouseUp has the same inversion and needs the same swap. Its "sound on" log in the off branch should also be corrected. Some scripts gate sound on "IsMusicBtn", and those probably ought to read the "sound" key instead. That still needs a look. A test should toggle twice from each starting pref and check that the texture always matches is_Music_On.